The game-control code is littered with explicit casts between raw tile ids and the tile type: every server event handler, the cheat starting-hand setups, the kong button setup and the draw-pool shuffle wrap integers in `(MjTile)` or unwrap them with `(int)`. A few UI scripts likewise cast the result of `Instantiate`. This noise makes the event handling hard to read and easy to get subtly wrong when editing. I want these conversions to read naturally, with identical behaviour. The same tile ids must reach the same methods, and the draw pool must lose the same entries.

Right now the online event paths in `MjGameControl` (the silent replay branch and the queued `actionQueue` branch) read `json["tile"].AsInt` and cast it to `MjTile` before calling `ThrowSilent`, `Throw` or assigning `LastTile`. The cheat starting-hand blocks build `startHands[0][i]` from arithmetic like `kong1 * 4 + 1 + i` or from int arrays such as `trinity`, `fourWind`, `threePairs` and `fourStraights`, cast each to `MjTile`, and then cast straight back with `(int)` to call `drawPool.Remove`. The kong setup adds `(MjTile)kong[i].AsInt` to `gongFace`, and the redraw loop calls `player.MeldableCheck((MjTile)drawPool[0], false)`. Every one of these is a conversion between the id and the tile.

These casts only add clutter if `MjTile` converts implicitly from `int` and back to `int`. I still need to confirm that on `MjTile`. If the operators are declared `explicit`, or only one direction exists, then dropping the casts will not compile, and the conversions have to be made implicit first. Converting in both directions implicitly is reasonable here because a tile is fully identified by its id. I would rather lean on that than add helper methods or overloads taking `int` on `MjPlayer`, which would double the API surface for no gain.

There is one place where the cast has to stay. In the kong button setup, `((MjTile)kong[i].AsInt).sprite` accesses a member. An implicit conversion is never applied to pick a member off an `int`, so that expression keeps its cast. The neighbouring `gongFace.Add(kong[i].AsInt)` can drop it, because the target type is known. `drawPool.Remove(startHands[0][i])` relies on the opposite direction. `drawPool` is probably a `List<int>`, given `int tmp = drawPool[0]`, so the tile converts back to its id. I want to be sure `Remove` binds to the `int` overload and that the same value gets removed as before.

I also need to check overload resolution on the player methods. If `ThrowSilent`, `Throw`, `Meld`, `MeldSilent` or `MeldableCheck` had both an `int` and an `MjTile` overload, removing the cast would silently switch to the `int` one. I should look at `MjPlayer` before relying on this. The same logic applies in `MjHand.StartingHand`, where `concealed.Add(hand[i].AsInt)` depends on `concealed` holding `MjTile`.

The related UI scripts get the same treatment for object creation. In `P5UI_DeskTab`, `CheatRoomList` and `MjRoomList`, `Instantiate` is called on a typed template or on `tmpItem.gameObject`. The generic overload already returns the template's type, so the `(GameObject)` cast and the `as CheatRoomItem` and `as MjRoomItem` casts are redundant. The one behavioural nuance is that `as` would yield null on a type mismatch, whereas the typed call cannot mismatch. That is no real change.

For verification, the build must compile cleanly. That is the main guard, since a missing implicit operator surfaces there. Behaviourally, a test should pin down that each cheat hand setup produces the same tile ids in `startHands[0]` as before, and that `drawPool` no longer contains exactly those ids. It should also check that feeding `throw` and `meld` events with a known tile id results in `LastTile` and the thrown tile having that same id. Spawning room list items should still yield correctly typed components parented under the template.